The public server list returns each server's registered id, and that id is also the key its owner uses to renew or delete the entry. Anyone reading the list therefore sees the value that should stay with the registering server. The list should show an identifier derived from the registered id, never the id itself. Renewal and deletion must keep working with the original id. The master server tests should confirm that the listed id differs from the registered one. They should also stop depending on the two being equal.

The listing endpoint is about to emit a short hex hash of the stored id instead of the id. Several tests in this file assume the listed id is the registered id. The registration test reads the entry back by ip and port and only checks `players`. I want it to also assert that the listed `id` is not "m-reg". That pins the behaviour without tying the test to the exact hash. Asserting the precise SHA-256 prefix would work too, but it would break on any change to how the public id is derived, and that detail doesn't matter here.

The test that registers with a generated name currently deletes using `entry.GetProperty("id")` from the list. With hashed ids that delete would miss, and the entry would leak into later tests and throw off `Count()`. The registration response is already in `body`. I'll parse the real id from it, on the assumption that the POST response still returns the owner's id, which is what the owner needs to renew.

The ordering and protocol-filter test identifies entries by id ("m-new" before "m-old", "m-new" included and "m-old" excluded under `protocol=3`). Those comparisons would always fail against hashes. Port is the natural stable key, because each test posts to its own port. 7005 is "m-new", and "m-old" is probably registered on 7004 just above. So ordering becomes `IndexOf(7005) < IndexOf(7004)`, and the filter checks contain 7005 and exclude 7004. The cleanup `Delete("m-old")` and `Delete("m-new")` calls still use the registered ids, which is exactly the path that must keep working. I should check that no other test shares those ports, or the index checks could match the wrong row.